Several business-layer classes each keep their own private copy of the bracket-quoting routine they use to build "select * from <view>" queries. The copies have already drifted apart. The quoting of view names should live in one place so every caller behaves the same.

Right now getData in this class builds its query by passing vw through a private QuoteName. That helper splits the name on '.', trims each part, strips '[' and ']' from its ends, doubles any remaining ']', and wraps the part in brackets. The sibling classes with getTransaction and getData do nearly the same thing, except they use TrimStart('[') and TrimEnd(']'), so the copies are not identical. tblEmbroideryOutward already has QuoteObjectName for exactly this, with a comment about schema-qualified names like dbo.vwName. I'll make that method internal, delete the local QuoteName copies, and call tblEmbroideryOutward.QuoteObjectName instead. This keeps one implementation. Moving it into a new shared utility class would be another option, but it touches more files.

This class still uses LoadFromRawSql with {0} for KeyId, unlike the siblings that use @KeyId parameters. That isn't part of this refactor. Tests should check that plain names, dotted schema.view names, already-bracketed names and names containing ']' produce the same quoted output through every caller.